Extracting files from a .pos bundle, and packing a folder into one, only behaves correctly on Windows. On Linux and macOS, extracted files and the bundle's recorded root directory come out wrong. Packing, extracting and delta merging should work the same on every platform .NET runs on.

Today the extraction routine builds every path by formatting destination and fileName around a literal backslash. That includes the base directory and target path used for the containment check, the directory it creates, and the file it writes. On Unix the backslash is an ordinary filename character. So "out\conf\settings.txt" becomes a single odd file in the current directory instead of a file under out/conf. The StartsWith comparison against baseDir still lines up with the paths it checks, since both carry the same backslash. The folder-packing code has the same habit: it appends "\\" to the parent directory before stripping it to get RootDirectory, so the strip fails on Unix.

I'll use Path.Combine wherever two parts are joined. For baseDir, I'll append Path.DirectorySeparatorChar instead, so the prefix still ends in a separator and a sibling folder such as "out2" never matches "out". That is simpler than swapping in a separator string everywhere.

When fileName is rooted, Path.Combine returns it unchanged, and the containment check should then reject it. Entry names stored with backslashes by a Windows-built bundle probably still need a look. A test should pack a folder with a subdirectory, extract it, and assert the file lands at out/conf/settings.txt.